The group progress bar never grows when it is refreshed for more groups than it already shows: on a later refresh with a larger group count, the bar keeps its old number of items. It should always show one item per group.

In GroupProgress, the code that gathers the existing children of GroupBgImage into m_oList and the loop that instantiates m_oItemPrefab for missing items both sit inside the same enclosing block. That block probably runs only when the list is first built. The instantiation loop also counts from childCount rather than from the list size. So once the list exists, a later refresh with a bigger m_iGroupNum adds nothing, and the display loop that follows has fewer items than m_iGroupNum. I plan to move the top-up loop out of that block and count from m_oList.Count. Then every refresh fills the list up to m_iGroupNum, however it was first built, and a refresh with a smaller or equal count adds nothing.

The existing test starts with two items. I will call RefreshWithGroupNum(3, 1) on the GroupProgress component and assert that exactly three active transforms in the GroupBgImage hierarchy are named with the "Item" prefix. That check fails under the old placement and pins the growth case.